When a lesson plan holds fewer than five distinct words or definitions, asking for the five multiple-choice options never returns. It hangs while trying to find enough unique entries. Small plans should still give five choices, repeating entries once every distinct one is used.

getMltplWords and getMltplDefns put the correct answer in slot 0. They then fill slots 1 to 4 by drawing random screens across all lessons in lc. Whenever a draw matches an earlier slot, they set cs to 0, and the loop's increment starts filling again from slot 1. With three distinct words this can never finish. The doc comment on getMltplDefns even states the five-distinct requirement. I plan to count the distinct correct words (or definitions) across every screen up front. Only slots below that count must be unique, and later slots may repeat. This keeps the existing restart loop intact and avoids guessing a retry cap. It also means every distinct entry still shows up at least once. The shuffle's Next(0, pair_count - 1) never picks the last index, so I'll correct that to pair_count while I'm here.

The test should build a three-word plan and call both methods on a background task with a timeout, so a hang fails cleanly rather than blocking the run. It should check that each result has length 5 and that the distinct values are exactly w1 to w3 and d1 to d3.